When saving the canvas as an image, the minimum vertical resolution setting is raised to the capture resolution during the export. If loading sources or saving the file throws, for example on cancellation or a write error, the raised value stays in the settings. The user's original minimum resolution should be restored whether the export succeeds or fails.

Right now SaveCanvasAsImageCommand sets CommandContext.AppSettings.Presentation.MinVerticalResolution to rez. It then waits 500 ms, reloads every media source through LoadSource with the status cancellation token, and calls renderer.SaveToFile. Only after all of that does it put originalRez back. An exception from any of these awaits skips the restore, and the existing comment admits as much. A cancelled LoadSource or a failed file write is the likely case. The presentation then keeps running at the export resolution, which probably costs memory and reload time until the user notices and changes it back.

I'll put the delay, the source reload and the save inside a try and do the restore in a finally. Setting the value to rez stays just before the try, so the restore only covers work that runs after the raise. A catch-and-rethrow would do the same job with more noise, so I'm not using one. The exception should still reach whatever handles it now, and the viewer notification that follows should still run only on success. A test should make LoadSource or SaveToFile throw, or cancel the token, and then check that MinVerticalResolution equals its value from before the command ran.